The debug and harness commands in this file no longer compile against the shared game enums. `LevelType.Level1` is now spelled `LevelType.Level_1`, and `EntityType.Opponent` is now `EntityType.Enemy`. Every place here that uses the old names breaks: the `pob-change-room` default level, the level-1 room sweeps, room-clear checks, damage tracking, kill-all, and the `pob-spawn-entity` default type. Bring the file in line with the current enum names so the console commands and test harness build again and behave as before. The default for `pob-spawn-entity` should still spawn hostile enemies.

This file holds the console commands and harness routines. It refers to the first level through `LevelType.Level1` and to hostile units through `EntityType.Opponent`. The first level shows up in several places: the default parameter of `ChangeRoom`, the two harness loops that call `ChangeRoomForHarnessAndWait` for each room, and the lookup in `levelConfig.BattleRooms` that gathers room names. The hostile type is used in the damage filter, the alive counts taken during and after a room transition, `IsLevel1RoomCleared`, the kill-enemy buffer collection, and the default for `SpawnEntity`.

The enums have been renamed in another file, so these identifiers no longer resolve. The fix is a rename with no change in meaning. I'll swap each `LevelType.Level1` for `LevelType.Level_1` and each `EntityType.Opponent` for `EntityType.Enemy`, and leave `EntityType.Minion` as it is. `Minion` is still paired with the hostile type in every alive count and kill routine. One variable, `bossEnd`, counts `Minion`; I'm not touching that naming here.

I could add an alias to the enum, or a `using` alias in this file, so the old names keep working. I'd rather not. Duplicate enum members make the code confusing to read and show up in switch statements elsewhere. A local alias would leave this file as the only place speaking a dialect nobody else uses. Renaming the references directly is the smallest change that stays honest.

The default parameter values need a closer look. `ChangeRoom` and `SpawnEntity` expose defaults to the console command parser. If the parser reads enum names from strings, anyone who types "Level1" or "Opponent" at the console will now fail to parse, and they'll need the new names. That change can't be avoided. The defaults still point at the same logical values. I should also check whether the `[RoomName]` / `[EntityName]` suggestors or anything serialized depend on the old enum names. If the underlying integer values changed along with the names, saved data might shift meaning. That needs a look in the enum's own file.

Local names like `IsLevel1RoomCleared`, `level1`, `roomCtLevel1`, `totalCtLevel1`, and `killEnemyBuffer` are ordinary identifiers, so they don't need to follow the enum rename. I'll leave them alone to keep the change narrow. Any other file that uses the old enum members will need the same update, so a project-wide search for `LevelType.Level1` and `EntityType.Opponent` is worthwhile before I'm done.

For verification, compiling is the main check. Beyond that, a test should pin down a few behaviors. First, `ChangeRoom` with no level argument should load a level-1 room. Second, the room-name collection should return the keys of the `Level_1` battle rooms in ordinal-sorted order. Third, `IsLevel1RoomCleared` should return false while any `Enemy` or `Minion` is active or entities are still pending spawn, and true once all three counts are at or below zero. Fourth, `pob-spawn-entity` without a type should produce an entity whose `EntityType` is `Enemy`, so the damage filter and kill-all still pick it up.